The tourney manager mishandles state across sessions and seasons. After a reload the player's profile id is lost. Rewards for a finished tourney are never fetched, because the end check looks at the wrong tourney, and the league board request passes the tourney id where the league id belongs. Best league rank is measured against the last rank instead of the last best. A country board answer overwrites the current season's board. Stars are silently dropped when no per-level record exists yet. The refresh guard is raised too late. These bugs cost players their rewards and their correct standings.

When the manager rebuilds LocalTourneyData from PreviousLocalTourneyData, it copies the stars map, last season, player name and the IsProfileIdUpdated flag, but not PlayerProfileId. After a restart the flag still says the profile id was updated, yet the id itself is empty, so anything keyed on it breaks. I copy PlayerProfileId next to the other fields.

The end-of-tourney branch is wrong in two ways. It checks PreviousLocalTourneyData.PreviousTourney for an EndDate in the past. The body, however, promotes PreviousLocalTourneyData.OnGoingTourney into LocalTourneyData.PreviousTourney. So the question it should ask is whether the tourney that was ongoing last time has now ended. As written, it probably never fires for a tourney that just closed. I switch the null check and the EndDate comparison to OnGoingTourney. The LeagueLeaderboard request also gets the tourney id twice. Its second argument is LeagueId, so I pass PreviousLocalTourneyData.OnGoingTourneyLeagueId instead. Reading from the previous data is right here, because the league id belongs to the tourney that just ended and not to whatever the new session has set up.

The best-rank update compares PreviousLocalTourneyData.CurrenLeagueRank with the new current rank and stores the old current rank as best. That forgets a better rank from any earlier session. The comparison and the stored value should both use PreviousLocalTourneyData.BestLeagueRank, with 0 still meaning no rank. A lower rank number is better, so the previous best is kept only when it is nonzero and smaller than the current rank. Otherwise the else branch takes over as it does today. A test should cover a player whose rank drops and then rises, and the best rank must stay at the lowest number seen.

In the response handler, the branch for the country board fills LastSeason from lbCountry. It then also calls LocalTourneyData.UpdateCountryLeaderboard and raises CountryTourneyLeaderboardRefresh unconditionally. That lets a country board meant for the last season overwrite the current one and notify the UI with the wrong data. I drop those two trailing calls. The current season's country board still needs to be filled and announced somewhere, though, so I have to check where lbCountry for the ongoing tourney is meant to land and make sure that path raises the event.

Refresh sets IsRefreshing only after Save and Initialize return. Anything reached during those calls that checks the flag sees false and can start a second refresh. If Initialize also clears the flag when it finishes, setting it afterwards probably leaves it stuck true. Setting it first closes the window. I should also confirm that something clears it when the round-trip finishes.

When a score is saved and StarsBeforeLeagueID is null, the whole block is skipped and the stars are lost. This is likely on fresh installs or with old saves. Rather than skip, I create an empty dictionary and merge into it. The using for WelrinorFire also names a namespace that doesn't match the one the config lives in, so I correct it. Tests against a local stub server should check several things. The league board request for an ended tourney should carry the real league id. PlayerProfileId should survive a reload. Stars should be recorded when no prior map exists. A last-season country response should not fire the current-season refresh event.